The type that represents a single trading note is called `TradingNoteViewModel2`. It is built from business model state and a trading note database object, and it is cached and handed out by `EntityCache`. The name no longer fits what the type is. The "ViewModel" part and the "2" suffix make it hard to tell what layer it belongs to, and hard to tell whether an older variant still matters. I want it to have a clear model-style name, used the same way in the cache, the note list, and the note views. Behaviour should not change: caching, lookups and bindings should work exactly as they do now.

`EntityCache` keeps a private dictionary of trading notes keyed by `TypeSafeObjectID<TradingNoteObject>` and exposes it read-only through `TradingNotes`. `GetTradingNote` checks that dictionary first. On a miss it builds a `TradingNoteViewModel2` from the `IBusinessModelState` and the `TradingNoteObject`, adds it, and returns it, so each note object maps to one cached instance. `TryGetTradingNote` first resolves the id through `Database.TryGetObject` and returns false when that fails. The cached type is named `TradingNoteViewModel2` everywhere: the field, the property, the constructor's dictionary initialisation, and both method signatures.

The problem is only the name. The type is constructed from business model state and a database object, and it is handed around like the other cached entities. Yet its name suggests a view-layer type and carries a numeric suffix that says nothing. I want to rename it to `TradingNoteModel` and keep its constructor shape and members unchanged. Inside `EntityCache` that means updating the dictionary field, its initialisation, the `TradingNotes` return type, the out parameter of `TryGetTradingNote`, and the return type and construction in `GetTradingNote`. None of the logic changes: the `TryGetValue`-then-`Add` pattern and the use of `TypeSafeTradingNoteObjectID` as the key stay exactly as they are.

I could leave the old class in place and add a derived type or a using alias with the new name. Doing so would leave two names for one concept, which is the confusion I am trying to remove. The compiler makes a straight rename cheap to verify, so I will rename the type itself and update every reference.

The consumers that must follow are the ones typed on the class. `TradingNoteList` derives from `FilterableBusinessModelList` with the note type as its generic argument. `TradingNotesControl` registers a `TradingNotes` dependency property whose type is an `IEnumerable` of notes and casts to it in the getter. `TradingNoteView` registers `TradingNoteProperty` with the note type and casts in its `TradingNote` property. All of these need the new type. The property names themselves do not change, including the one `TradingNoteView` gets through `ResourceStrings.Lookup`, so existing bindings by property name should keep resolving.

The compiler will not catch string or markup references. XAML `DataTemplate` `DataType` entries, `x:Type` usages, design-time data, and anything that matches on the type name via reflection or serialization probably need a search for the old name. A stale reference there would fail at runtime rather than at build time. I also need to check that no other file still defines `TradingNoteViewModel2` or an older sibling type that could collide or confuse. Any existing `TradingNoteModel` name elsewhere in the project would clash and needs checking first.

Tests should pin down that behaviour is unchanged. Calling `GetTradingNote` twice for the same `TradingNoteObject` should return the same instance, and that instance should appear in `TradingNotes` under its `TypeSafeTradingNoteObjectID`. `TryGetTradingNote` should return false for an id the database cannot resolve. A binding-level check that `TradingNoteView` and `TradingNotesControl` accept the renamed type would guard against missed markup references.